The GVG guild combat UI logic class is hard to read and review. Many of its local variables have generic names such as vector, num, num2, array, array2, text, empty, enumerator, enumerator2 and uISprite. You have to trace each assignment to learn what a value means: a side index, a score, a buff percentage, fort labels or a Roman numeral being built. I want every local in the class to have a name that says what it holds, with no change at all to behaviour. That makes future fixes to this screen safer and quicker.

The class drives the guild-versus-guild combat HUD. It keeps the fort button over a map block by projecting through the main camera and then the UI camera. It fills guild names and scores for blue and red, writes fort counts and level numerals, lays out altar buff icons, updates the last chat line, and opens the enemy altar tips. The logic is readable, but almost none of the locals are. In RefreshAltars, num is the side index into GuildIcon, num2 is the running child index for effect sprites, and uISprite is the icon being reused or instantiated. In OpenEnemyAltar, num is the halo value and num2 is that value as a whole percentage. Function builds a Roman numeral from array, array2, num and text.

The need is purely about naming. The opaque names leak into conditions and comments, so a reader has to keep a mental map. For example, "if (i < array2.Length)" really means "if there is a level label for this slot". The existing comment in Function even refers to num by name. I want names that carry meaning: viewportPos, guildName, score, fortLabels, levelLabels, sideIndex, effIndex, effIcon, buffEnum, haloEnum, buffValue, percent, fixedText, chatText, btnName, numerals, numeralValues, roman and index.

I am deliberately limiting this to renaming locals. The code suggests bigger clean-ups, such as replacing the manual Dictionary enumerators with foreach, or collapsing the five-case switch into a lookup. I am leaving those alone. Each would change the shape of the control flow, and the point here is a change that can be checked line by line as having no effect. The explicit MoveNext and Dispose pairs stay exactly as they are. Only the variable holding the enumerator gets a new name. Fields, method names like Function, and the public signatures stay untouched, so no callers need to change.

A few spots need care. In GetBuffState the out parameter is already called value, so the inner enumerator becomes haloEnum. This must not collide with it or with the local value inside RefreshAltars's switch, which sits in a different method. In UpdateLastChatTips the first local starts as string.Empty and is passed into its own localization call. The renamed fixedText must still start empty, so the template is formatted with an empty argument exactly as before. In RefreshAltars the child object name is still built as string.Empty plus the index, so child names stay "0", "1" and so on. The comment in Function that mentions num has to be updated to say index, or it will point at a name that no longer exists.

Nothing outside this file should depend on local names, so I expect no other edits. A quick search for the class is still worthwhile to confirm nothing reflects over it in an unusual way.

A test should pin down that outputs are unchanged. Function(14) should return "XIV" and Function(39) should return "XXXIX", as the comment states, and slot 0 should still give "I". The guild score labels should read the red or blue point value as text, with index 0 being blue. Fort labels should show "x0" for slots beyond the counts array. OpenEnemyAltar should pass a rounded percentage, so 0.15 becomes 15. RefreshAltars should produce the same sprite names, colours and child naming for a given buff dictionary.